The contributor form has no way to record a person's bairro and cidade. After Limpar, the previously loaded contributor still counts as selected, so Exclui still offers to delete them. And an open Dependentes or Proventos tab keeps showing the old person after another one is loaded.

These should be fixed: bairro and cidade should be saved and shown on reload, Limpar should leave no contributor selected, and an open tab should follow whichever person is loaded.

The loading routine copies _Pessoa's fields (CPF, RG, Endereco, Telefone, Celular, and so on) into the text boxes. It has no bairro or cidade. The save path and ClsPessoa are getting Bairro/Cidade elsewhere, so here I fill txtBairro and txtCidade from _Pessoa when a person loads. btnLimpar_Click only sets vbInsert, resets the buttons and focuses CmbMatricula. _Pessoa keeps its Id, which is probably why Exclui still finds a contributor. Calling _Pessoa.Inicializar() there returns it to Id 0, which is simpler than checking vbInsert in every button.

For the tabs, the grids are filled only in the TabControl1 click handler. After a successful load, just before vbInsert = False, I call TabControl1_Click(TabControl1, EventArgs.Empty). I don't copy the grid-filling logic. The tests should pin down several things:
- Bairro and cidade round-trip through Salvar and a reload.
- Exclui after Limpar says "Selecione um contribuinte".
- The dependent and proventos row counts change when a different matricula is loaded with the tab already open.